When a multi-line text value is split into fixed-length sub-elements, the output can hold one more field than the element allows. Text past the limit gets glued onto the last field, and a blank first line loses its slot. The output should stay within the field limit, with nothing merged onto the last field.

Right now `ctr` only goes up when a separator is appended, and a separator is only appended once `final` is non-empty. So `ctr` counts separators, not fields. The check `ctr<_segments` allows `_segments` separators, which means `_segments + 1` fields. Once `ctr` hits the limit, no more separators are written, but the first chunk of every remaining line still gets appended. That text runs on into the last field, which can end up longer than `_lenght`. A blank first line adds nothing to `final`, so the next line does not get a separator and the blank slot disappears.

I am making `ctr` count fields as they start. The separator now depends on `ctr>0` instead of on the buffer length. The outer loop over lines breaks as soon as `ctr >= _segments`. This fixes all three problems in one place and keeps the chunking by `_lenght` as it is. Tests should cover three cases: a value longer than the capacity gives exactly `_segments` fields, each at most `_lenght` long; a blank first line becomes an empty field; and "\r\n" input behaves the same as "\n". Other places where sub-elements are built this way probably need the same check.